In the investigation attachments dialog, deleting a picture from the middle of the gallery is not covered by any test. If the gallery goes wrong after such a delete, for example by dropping the wrong tile, showing one picture's image under another's name, or leaving a spinner running, nothing catches it. I want a test that uploads three pictures, deletes the middle one through its tile menu, and checks that exactly the other two remain, each showing its own picture, with no spinner left.

The existing shared tests already sign in, create an investigation through the dialog, and open the attachments modal through the modal service by calling OpenAttachmentsAsync. They also drive clicks with the ActAsync and ClickAsync helpers. Deleting from the middle is the risky case. A gallery that tracks tiles by position, or that re-renders without stable keys, can end up with the surviving tiles attached to the wrong picture or stuck loading. Deleting the first or last item would hide that kind of mistake, so the test should delete the middle one of three.

I'll add one test built from the existing helpers. It uploads gap.png, rail.png and hoist.png one at a time through the InputFile component. After each upload it waits until that name appears in the drawn ".image-container .image-name" texts, so the order is settled before the delete. It then opens the menu on the tile whose text contains rail.png, clicks the delete item, and confirms with "Yes". The assertion compares the full ordered array of names to gap.png and hoist.png. That pins both which tiles survive and their order, not just that there are two. Reading the name inside each tile checks only each surviving tile's name, not which image it shows. Finally, it asserts that no ".image-gallery-spinner" remains. Waiting on the names first means the spinner check runs after rendering has settled. No production code needs to change for this test.